The observed-root contract still takes and returns the concrete local path class, while transfer tasks, recovery info, synchronization requests and event args are moving to the path interface. Callers have to hand over the concrete type, which blocks substitution and test doubles. The contract should use the interface throughout.

Right now IObservedRoot exposes LocalPath as a settable CymeVelLocalPath, and EnumActions takes a CymeVelLocalPath and returns the set of QuickTreeAction entries for it. The code around it (LocalPathEventArgs, BaseSynchronizationRequest, the transfer tasks, the recovery info classes) is switching to IBardLocalPath. If this interface stays concrete, the implementations and callers would need casts or conversions where paths come from those neighbours. I'll change both the property and the EnumActions parameter to IBardLocalPath. I won't add an overload that keeps the concrete type, because that would leave two entry points that could drift apart.

Implementations of IObservedRoot, probably ObservedRoot among them, need their property and method signatures brought in line, and any call site that relies on members only the concrete class has needs a look. The setter stays, so assigning any IBardLocalPath has to work. If EnumActions looks paths up by equality or hashing, a test should check that two equal paths arriving through the interface still produce the same action set.